Opening a saved worksheet with spinners gives different spinners than the ones that were saved, because the sector values are drawn again on load. A reopened spinner should keep its saved sectors and still get correct odd/even probability answers.

Today the value set's CreateHitValues does everything at once. It builds the sorted hitValuesList, fills WaysToHitValue, counts the odd and even entries into WaysToHitOddEven, and then shuffles the list into HitValues. The odd/even counts are not saved, so Spinners.CalculateSolutions calls CreateHitValues whenever WaysToHitOddEven is empty. That call draws a whole new spinner, and the saved sectors are lost.

I'll move the odd/even part into its own public method that takes a list of integers. CreateHitValues calls it after setting HitValues and WaysToHitValue, and the loader calls it with the saved HitValues instead of rebuilding the spinner. The new method needs its own frac, strFraction, strDecimal and strPercent locals. Loaded HitValues are already shuffled, so I need to check that the odd/even counting depends only on how many values are odd or even, not on their order. It probably doesn't, but it needs a look. A test should save and reopen a spinner, then check that HitValues are unchanged and that the odd/even entries match those of a freshly made spinner with the same values.